The header comment on MASTER_PURCHASE_GST_NEW describes its members by pointing to other forms (Master_Purchase_SUPERMART, frmPurchaseinfo, MASTER_SALES_SUPERMART), not by what they do here. Maintainers want comments that explain this screen on its own terms, so they need not open other forms.

Right now the comment above the partial class lists Footerclear, estimate amount, SaveHeader, BTNSave_Click, SaveTemplate_Click, Template, ViewDataInfo, Grid_Row_Clear and NEGATIVESTOCK, and for each one it names another form as the reference. That misleads anyone reading this screen: the members live and run here, and the other forms may drift apart. I'll rewrite it as a plain account of what the screen has: footer clear, estimate amount, header save, the Save button, template save and load, view, line clear, the negative stock check and the batch line. I'll keep Grid_Row_BatchAdd_Only by name because it is an unusual one. I'll also say plainly that the net charges button and label open BTNNetcharges_Click.

This only touches a comment. It changes no behaviour, so there is no runtime case to pin down. A build should confirm the file still compiles. The same clean-up applies in another file, where "as on the default sales screen" comes out of the invoice-insert comment and the PGrid_RowsAdded summary. I should probably search the project for other comments that point readers to sibling screens.